The framework's form-builder methods have been reworked and now use consistent parameter names. Enum lookups take their list as enumList, widths are passed as displayWidth using the DisplayWidth enum, and selection callbacks are unified. Several calls in the application-settings dialog still use the old named arguments items: and width: on AddFieldEnumLookup, so they no longer compile against the updated API. These calls need updating so the dialog builds again and behaves as before. The same lookups should appear with the same values, change handlers and 300-wide layout.

The settings dialog builds four enum lookup fields through AddFieldEnumLookup: the post-processing minimal optimization status, the post-processing sorting order, the reference recipe type and the copy framework link. Each call passes a translate token, a binding expression, the list of enum values as the named argument items:, the binding's OnEditHandler positionally, and width: set to DisplayWidth.Width300. Two of them chain on WithInformationTokenDialogCommand. The framework signature has changed, and the parameters I need are now named enumList and displayWidth. The old names cause compile errors at every one of these calls.

I'm keeping the fix mechanical. I rename items: to enumList: and width: to displayWidth: and leave each value unchanged. I could drop the names and pass everything positionally, since the handler is already positional. But a named argument followed by a positional one only compiles when the named one is in its correct position. Keeping the names documents intent and will make any future reordering of parameters fail loudly rather than silently. Matching the new names therefore seems better than rearranging the calls. The enum sources stay as they are: GetAllForMinimalApproval for the status, GetAll for the rest. The handlers, the Width300 value and the information-dialog chaining also stay as they are.

The same API sweep touches other files. There are several related renames: button: becomes buttons: on message boxes, selectionChanged, valueChangedAction and onFieldValueChangedMethod become onFieldUserEdited on lookup edits, and integer widths such as 300, 600 and 150 become DisplayWidth enum values. One file's includeEmptyItem argument becomes showFailureIndicator, which looks like a meaning change rather than a rename and deserves its own check. This file only has the enumList and displayWidth renames. I still need a project-wide search for any remaining items: or width: arguments on AddFieldEnumLookup so the build is clean everywhere.

There is little logic to test; the compiler is the main check. A useful test or manual check would open the dialog and confirm each of the four lookups. Each should offer the expected enum values and render at the 300 width. Each should fire its OnEditHandler when the user picks a value, so the setting is written back through its binding. The two chained lookups should still show their information dialog command.